Voiding a ticket with a prepaid refund, from either the gross weight log or today's net weight list, keeps going when something fails. If the customer's balance cannot be read, the refund is worked out from zero. If one of the void updates fails, nothing is reported. Printing a selected ticket whose record cannot be read fails without a word, and the ticket may go out with the previous ticket's data. Each of these failures should stop the action and show the error message, so that operators know the void or print did not happen as shown.

Today both lists void a ticket and refund its charge to the prepaid balance in several steps. First they read the current balance from danwei. Then, after a Yes/No confirmation, they mark the ticket void, update the yucunkuan rows with biaozhi '1', and update danwei. Each step sits in its own try on its own connection. The catch blocks are empty: `catch { }` in GrossWeightLogForm and `catch (Exception)` in the net list. If the balance read throws, yuken1 stays 0. The confirmation then offers a balance computed from zero, and the void goes ahead. A failed update is just as silent.

The fix in both forms is that every one of these catches shows "作废失败：" plus the exception message and returns. That ends the void at the first failing step. I am not wrapping the three updates in a transaction or a shared connection. They stay on separate connections, so a failure in a later step still leaves the earlier ones applied. This change only makes that visible and stops the remaining steps; joining them into one unit of work still needs a separate look. The comments near the balance read and the update sequence must be rewritten, because they currently describe the errors as swallowed.

Printing has the same kind of gap. The read of the selected ticket can throw, for example on the Substring of liushuihao when there is no space, or on a NULL text column read with GetString. That ends the read and skips the emp update, but the print probably carries on with whatever the ticket object held before. It should stop and report "读取磅单失败：" with the message. The comment on the Substring should then say that this failure also stops the print. In the net list's reload, I also want the connection closed in a finally around da.Fill. Otherwise a failing Fill leaves it open, which probably keeps the database file held.

Tests should cover both lists. For the balance-read failure I insert a danwei row with yukuan NULL, so GetDouble throws, and a yucunkuan row of 200 with biaozhi '1'. Clicking void should then produce exactly one message box, starting with "作废失败：", with no confirmation before it, and yucunkuan must still read 200. For an update failure I make the balance readable, then move the database file away while the confirmation is open. A timer can do that: it answers every MessageBoxForm with Yes, reads msgbox_text by reflection, and moves the file on the first box it sees. The file is moved back in a finally. That run should produce two boxes, the confirmation and then a "作废失败：" message, and the ticket's wancheng must be unchanged: '0' in the gross log and '1' in the net list.

For printing, I set maozhongsibang to NULL on one open gross record and one finished weighing. Then I click button3 in each form, answering OK, and expect a single "读取磅单失败：" message each time. The sum of erpdouble must stay 0, which shows that neither ticket was printed or counted.

Edge cases to watch are the gross log's settings: qiyongyucunkuan and zongzhongshoufei both need to be "1" there to reach the refund path. The reflection on the message box form's private field is fragile, but it is the only way to see the confirmation text while it is still open. The test header comment needs the new coverage added.